When the input is passed as JSON rather than a plain string, all-zero timestamps ("0000-00-00T00:00:00") appear unchanged in the output. In the plain-string case they become empty strings. Both input forms should produce the same cleaned output, so that consumers do not get invalid dates depending on how the value was supplied.

In the AV18ParametroEhJSON branch, the code builds AV17Replace as the quoted marker AV15Marcacao. It then replaces that marker in AV9OutJSON with the raw AV8InJSON. The existing comment says this directly: the date-cleaned copy is used only in the plain-string path, so JSON input keeps "0000-00-00T00:00:00" as it is. The fix is to apply the same cleanup at the splice point. I replace the quoted all-zero timestamp in AV8InJSON with an empty quoted string before inserting it. Another option is to reuse the cleaned copy the comment mentions, but I would need to confirm it is computed on this path in a form that fits the JSON splice. The inline replacement is local and easy to follow.

Only the exact quoted literal is matched. Timestamps with fractional seconds or a zone suffix will still pass through. The known issue of "**" in the input also being matched stays as it is. I also update the comment to match the new behaviour. A test should pass a JSON input containing the zero timestamp and assert that the output holds "" in its place, and the same output as the plain-string case.